The PNG export settings do not refresh the selected operating system in the UI when it changes. The change notification is raised under a name that differs only in capitalization from the bound property, so WPF bindings never update. The selection should stay in sync with the displayed value.

In the view model, each bindable property has a matching string constant used when raising PropertyChanged. PNGSelectedOsPropertyName currently holds "PNGSelectedOS", with a capital S. The property it belongs to is probably named PNGSelectedOs, going by the constant's own name. WPF matches PropertyChanged names exactly and case-sensitively, so a notification for "PNGSelectedOS" is ignored by any binding to PNGSelectedOs. As a result the OS selector, and anything that depends on it, probably keeps showing stale values after the value changes in code.

The simplest fix is to make the string match the property name, "PNGSelectedOs". Renaming the property to PNGSelectedOS would instead force every XAML binding and caller to change. I still need to check that the property really is spelled PNGSelectedOs, and that no XAML binding or other code uses the old capitalized string. A test should raise a change on the view model and assert that the PropertyChanged event's name equals the actual property name, ideally using nameof or reflection.